When a Quavoria content object is copied, the copy drops the source's encoding, encryption and encryption key size. The copy should carry these settings over, so that it is handled the same way as the original instead of losing them.

Right now the copy constructor takes a source quavoriaContent, throws ArgumentNullException if it is null, clears owner, copies id and type, and deep-copies the data bytes into a new array. It leaves encoding, encryption and encKeySize at whatever the constructor defaults are. The comment even says these settings are not carried over. So a copied content probably gets processed as unencoded or unencrypted even when its bytes came from an encoded or encrypted original. I'll assign the three fields straight from the source and rewrite the comment so it says owner is the only thing reset.

Plain assignment is enough if these fields are value-like, such as enums, strings or integers, and I should confirm that. If encryption turns out to be a shared mutable object, it would need a deep copy like data does. Owner should stay null because the copy is not yet attached to anything. There is a parallel class in another file with the same constructor, and it needs the same fix so the two don't drift apart. A test should build a content with non-default encoding, encryption and encKeySize, copy it, and assert that those three match the source. It should also check that owner is null and that data is an independent array.